The day-work item model XRgLimited uses cryptic one-letter properties (C, N, U, A) for code, name, unit and provisional quantity. The bus-check rules are hard to read and easy to get wrong, so they should use the model's descriptive property names (Code, Name, Unit, Amount) throughout.

This rule flags a record as "amount empty" when its Amount's string form is null or empty, and returns true for any unrecognised type or null. It reads OtecRecord, BillDivisionItem and BillTechItem through Amount. XRgLimited is the odd one out and reads through A. Because XRgLimited now exposes its quantity as Amount, this branch has to follow or it won't compile. The change is a rename only, and the condition stays as it is. I am not going to rework the null handling here, even though calling ToString on a nullable value returns "" when there is no value.

The same rename runs through the zero-amount and negative-amount rules. It also runs through the two day-work comparison checks, where C, N and U become Code, Name and Unit. In those two checks the shared key format has to stay identical, so each side still finds the other's rows. Their stale RuleExtend and HelperExtend usings can go. A test should show that the empty, zero and negative rules give the same result for XRgLimited as before.